The terrain test does not check that a used terrain piece decorated with prefabs shows exactly one of its prefab variants. A regression could activate several variants, or none, and the test would still pass. The test should catch that, so a piece renders a single decoration as intended.

Right now the terrain test checks several things. The second used piece gets a cloned child under its first child. After "wait 50", every used piece sits past x 466. Used pieces cover the camera's trailing range. The pool count plus the used pieces that are not break-up pieces totals 9. Pooled pieces are inactive and not using prefabs. Nothing inspects the children under a piece's Prefabs transform, so the case where more than one variant is active, or none is, goes unnoticed. I'm adding an assertion right after the position check, while the pieces are in their post-wait state.

I'll use Assert.Contains with a predicate rather than All. Not every used piece has usingPrefabs set, and some, like break-up pieces, probably have no Prefabs children worth checking. The predicate requires usingPrefabs and that exactly one child of Prefabs has activeSelf true. activeSelf matters here rather than activeInHierarchy, because the parent's own active state shouldn't affect the count. If no used piece uses prefabs at that point, the assertion fails, which also pins down that prefabs do get used.